Opening the logbook details window for a flight date that has no matching row goes wrong. The code tries to close the window from inside its constructor, before the window has loaded, and that fails instead of just dismissing the window. Separately, the "map unavailable" message depends on the embedded browser even when the browser is not ready. The user should still see that message, and the window should simply go away when there is no data.

Right now the LogBookDetails constructor calls Close() directly when the query finds no matching row, then returns. At that point the window has not been shown or loaded. Closing a WPF window from its own constructor like that probably throws or misbehaves, depending on how the caller shows it. The doc comment already says the constructor returns early and leaves the read-only fields null. I keep that early return, but I defer the close by hooking Loaded so it runs Close() once the window is loaded. That way the caller's Show or ShowDialog completes normally and the window then dismisses itself. I also update the summary so it says the window closes on load.

ShowBrowserUnavailable always calls LoadHtmlIntoBrowser on webViewer. If CEF isn't initialised, or webViewer is null, the user gets no message at all, or possibly an exception. I guard it with IsCefReady and a null check on webViewer, cast to object so no overloaded equality operator is used. When either fails, I fall back to a MessageBox warning with the same title and message. Tests should check two things. A missing row should produce a window that closes after load without throwing. A browser that isn't ready should still surface the message.